The example console harness can spawn a tank, step frames and spawn targets, but it cannot hit the tank, give it an item, end a run or choose the run's difficulty. Several tests get around this by calling the game directly and reading engine internals: HUD text objects, the posted-sound list, the effect request list. A user cannot try those scenarios by hand, and the tests check things no user sees. I want the console to take `give <item> [count]`, `hit <damage>`, `end win|obliterate` and `--difficulty Drizzle|Rainstorm|Monsoon`. The tests should then drive and check the same things a user drives and reads.

Right now these tests reach past the harness. The flight control-loss test spawns its attacker with the test-local `Target` helper and calls `healthComponent.TakeDamage` itself, building a `DamageInfo` with that attacker and the body's position. The HUD test reads the fuel value from `LevelDisplayRoot/ValueText` and the minigun charge from the crosshair's text component. The sound test counts `AkSoundEngine.posted` and `EffectManager.requested` before and after. The death test calls `Suicide()`. None of this matches anything the console can do, so the tests and the harness can drift apart.

The cause is that `Game` offers no way to deal damage, give an item, or start and end a run. The console loop only knows frame steps and `target`. So I'm giving `Game` a `Hit(float)` that calls `TakeDamage`. It uses the first standing target as attacker, or null if there is none, and the body's position, the same values the test built by hand. I'm also adding `Give`, `StartRun` and `EndRun`, and wiring them to `give`, `hit`, `end` and a `--difficulty` flag in the console program. In this test file the flight test now calls `game.SpawnTarget(20f)` and `game.Hit`. The HUD and sound checks become assertions on `game.Status()`.

I considered keeping the direct engine calls and only adding console commands. That would leave two paths to keep in step, which is the problem I'm trying to remove. For the death test I'm replacing `Suicide()` with a hit for the full combined health. That goes through `TakeDamage` like any other hit, so the kill comes from real damage, which `Suicide()` may not have done.

Some edge cases. `Hit` takes the first live target, so a target left alive by an earlier step could become the attacker for a later hit. In the flight test I destroy the attacker at the end; it probably doesn't matter much, but it keeps later hits from picking it up. With no target at all the attacker is null, and the death test relies on that. The console only accepts `--difficulty` when the next word is in `Game.Difficulties`. An unknown name falls through to the usage message, which now lists the flag. `EndRun` throws on an unknown ending, and `end` in the console loop does not catch that; that still needs a look. `Give` throws for an unknown item name.

`Status()` has to carry what these assertions read. That means `fuelbar=`, `gauges=` with the minigun percentage, the Wwise event names posted since spawn, a `sounds=` field for one-shot effect sounds, and `money=` and `unlocked=` for the other test file. That part of `Game` still needs checking. The new `soundsSeen` reset at spawn suggests posted sounds are counted from the spawn. That means the landing-sound check becomes "posted since spawn" rather than "posted after the thruster". It is weaker, but `Play_LandingSound` has no reason to fire before a landing.

The tests should pin down a few things. A 5% hit in flight keeps the state `Flight`, and a 20% hit moves it to `ControlLoss` and later back to `Normal`. Setting fuel to 40 shows ` fuelbar=40 ` along with the 0.4 fill anchor. Charging the secondary gives a nonzero MINIGUN gauge. The engine, thruster and landing loops appear among the posted sounds, and pressing the horn reports ` sounds=` followed by the horn's event name. In the death test, a hit for full health leads to `DeathState`.